The filter calculator in advance warning does nothing today: calling its Calculate throws a not-implemented error, so a device's filter state, usage rate and remaining time can never be reported. It should find out whether a device has a filter from its parts data and, when the filter's warning time is known, report how much of it is used and how many hours remain. It should do this without failing for devices that lack that data.

Right now AcfCalculator.Calculate simply throws NotImplementedException, so IsExist, IsUsageRateEffective, UsageRate, RemainTime and RemainTimeThreshold are never set. The device already exposes parts data through GetAvailablePartsData, and the internal data ids _51_FilterUsedTime and _65_FilterWarningTime carry what I need. I treat the filter as present whenever the used time is available, and the usage rate as effective only when the warning time is there and above zero. That guard keeps me from dividing by zero. With both present, the threshold is the warning time, the rate is used over warning times 100, and the remaining time is warning minus used. I clamp that to no less than 0 so an overdue filter does not go negative, and to no more than a cap of 600000 hours, kept as a named constant. When the data is missing, the values are left as they are and the call still returns Success instead of an error, so callers can read IsExist and IsUsageRateEffective themselves.

A test should build a projector with combinations of the two readings and check the results. With no data, the filter does not exist. With only the used time, it exists but is not effective. With 120 used of 400, 280 remains. With 450 used of 400, the remainder clamps to 0. Every case should return Success.